Three test classes each keep their own copy of the same level-entry routine and of the board helpers for reading a cell, reading or putting a piece, and recording a walk. The copies have already drifted: different seeds, different ways of marking levels done, and panel-tapping loops that are unbounded in one class and capped in another. I want the board tests to use the one shared set of helpers, so that a change to how a level is entered or how the board is read is made once and applies to every test.

Right now the board tests' `Enter` starts a session and sets the player's flags directly: tutorial off, rated, full version, and only this one level marked done. It then presses Start, waits, picks the nest, seeds `Random` with the level number, presses Play, and taps `0 0` in a loop with no limit until no dialog or popup is left. After that it asserts the level number and clicks the checked cell if one is selected. The file also defines its own `O`, `C`, `Put` and `Walk`. The play tests and endgame tests hold near-identical copies. In the endgame copy the seed is 1 and the tap loop stops after 5 tries. In the play copy, `Walk` builds its cell string in more steps.

The cause is plain duplication. No single place defines "enter a level ready for play". Each copy calls `h.Command` without checking `LastError` or whether the button was found, so a wrong button name fails later and far from its cause. The shared class `Play` now carries `Do`, `O`, `C`, `Put`, `Walk`, `ToMap`, `Map`, `TapAway` and an `Enter(level, seed, ...)`. I can delete this file's helper copies and bring the shared ones in through `using static Play`. That keeps call sites like `O(l, x, y)` and `C(h, bx, by)` unchanged, so I don't have to prefix each call with `Play.`.

`Enter` keeps only what is specific to board tests. It calls `Play.Enter(level, level, full: true)`, passing the level as the seed so egg placement and spawns match the old `Random.InitState(level)`. It then switches off spawning and hides the small pieces. I am not inlining the map steps again, because that would just bring the drift back. I am also not giving `Enter` a long list of parameters, because these tests only ever need this one setup.

There are edge cases to watch. The old code cleared a preselected cell when `Checked_x` was not -1, and it asserted `s_Player.level`. Whether the shared `Enter` does both still needs a look, because board tests that tap cells depend on nothing being selected. The shared `Map` marks every level before `level` as done, where the old code marked only `levels[level - 1]`. That should be harmless for entering the nest, but it changes the saved progress. Tapping now goes to `0 -3` with a cap and an assertion, not `0 0` unbounded, so a panel that never closes now fails the test instead of hanging it. The `full` option and the old `fv` flag should leave the same state for the level, which I'd confirm rather than assume.

The other two test files change the same way. `PlayTests` drops its `Enter` body, `O`, `Put` and `Walk`, and uses `C` where it called `HostSession.Cell` directly. `EndgameTests` drops its `Enter` body and `O`. Its own `Put` takes a char, so inside that class it hides the shared int `Put` instead of overloading it. The check here is that every existing board test still passes unchanged: same seeds, same cells, same walk paths. That shows the shared entry reproduces the old starting board, and that `Do` raises no error on entry.